When the backend starts, nothing adds the chat quality criteria, so the quality recompute has nothing to score staff against. Staff never get a quality score, and the "my score" screen stays empty. I want the start to provide the criteria and the tests to prove that scoring works end to end: a staff member who keeps an assignment should get a reclaim-rate score. The Messenger webhook also has no coverage. The tests should confirm that an unsigned post is refused and that Meta's subscribe handshake gets its challenge back, because Messenger cannot be connected without these two behaviours.

The social chat endpoint test already sets up a Zalo channel and a new conversation for a user marked as staff. It then checks the channel list, the conversations and presence. It confirms that the "my score" endpoint reports HasScore false, and ends by checking that distribution status says the user is a manager. It never makes the quality recompute produce anything. The Facebook webhook is not exercised at all.

The quality recompute scores by criteria, and each criterion names the provider it is computed from. Nothing seeded those criteria at start, so a recompute had nothing to score against. The start will now seed five criteria keyed by provider code, next to the notification categories. Each maps its provider's range onto 0 to 100 at equal weight. For "chat.reclaim-rate", the good threshold is 0 and the bad threshold is 100. I want this test to show that the seeded criteria actually drive the job through the real host.

I pick the reclaim rate because it is deterministic. Assigning one conversation and taking none back gives a 0% reclaim rate, which maps to a score of 100 with a sample count of 1. The first-response criterion depends on elapsed minutes, and availability depends on presence timing, so asserting on either would be fragile. The existing HasScore false check stays where it is, before any assignment, so it still pins the empty state.

To assign, I need the conversation's id. The conversation is created inside a scoped block, so I declare it before the block and assign it inline. SaveChanges fills in its Id, and that Id is still available afterward. I assign through the conversation/assign endpoint rather than writing the row directly, because the assignment should go through the same path that records it. For the recompute, I create ChatQualityRecomputeJob with ActivatorUtilities inside a fresh scope and call Execute directly. Going through the scheduler would mean waiting on it. Building the job from the scope means it gets the DbContext and other services the way the running program would, whether or not the job itself is registered. The job probably scores every staff member, but the test reads only its own user's score through "my-score". I pick the criterion by CriterionCode and assert Score and SampleCount together as a tuple.

The webhook test posts a page payload to /api/socialchat/webhook/facebook with an X-Hub-Signature-256 header of "sha256=00" and expects 401 Unauthorized. It then performs the GET handshake with hub.mode=subscribe, the verify token and a challenge of "ch-4711", and expects the body to be exactly that challenge. I read the verify token from IConfiguration at "SocialChat:Facebook:VerifyToken" instead of hard-coding it, so the test follows whatever the host configures. The test needs a using for System.Net (for HttpStatusCode) and one for the jobs namespace.

Alongside this, the start test gains a check that an announcement sent under the "SYSTEM_ANNOUNCEMENT" category reaches its user with the category's display name. That check covers the notification category seed, just as the reclaim-rate assertion covers the criterion seed. The seed adds criteria only where their code is missing, so running it on every start, against a database that already has them, should leave existing rows alone. That is worth keeping in mind if the criteria are ever edited from a screen.